The driver configurator's main form is hard to read because several names describe the wrong thing. The toolbar-text method is misspelled with three o's and is called from two files. A flag named Create really records whether the config file loads as XML. A string named AttrStr holds an element name. In import, ConfigFile holds file text rather than a path. The config folder and file names are literals buried in code. I want these named accurately, the literals shared with the other caption strings, and no change at all in behaviour or in where settings are stored.

Right now CreateConfigFile builds the settings path from the ApplicationData folder plus the literal "TELNOLIO", creates that folder if it is missing, and then appends the literal "BastionConfigurator.xml". It tries to load the file into an XmlDocument and sets a local called Create to false if loading throws. If the file is missing or not loadable, it writes an empty root over it. The name Create suggests "should we create the file", but the variable means the opposite of that condition. It is true when the existing content parses, so I will rename it IsLoadable. The check then reads as "missing or not loadable", which is exactly what happens.

The misspelled SetTooolbarTextView is the one rename that crosses files. ToolStripMenuItem_Click calls it here, and the form's load code in the other file calls it with the parsed ShowTextOnToolbar value. Both call sites and the declaration have to change together, or the build breaks. While that other file is open, I will also give lStr, lStr1 and the local Node clearer names, and move the two window captions into the shared constants. For the paths I will add ConfigFilePath and ConfigFileName to TConst. Their values must stay exactly "TELNOLIO" and "BastionConfigurator.xml". If either changes, existing users' saved settings would silently move to a new empty file.

In the group reordering code, ReselSel is a bool array sized to GroupedList. It marks the positions that moved items land on, so they can be selected again after the list box is refilled. IsReselected says that directly. The indexing stays as it is: Index - 1 when moving up and Index + 1 when moving down, and the refill loop checks the same array by position.

In the import and export routine, AttrStr is set to "load" or "save" and compared against LoadNode.Name.ToLower(). That is an element name, not an attribute, so it becomes ElementName. The attributes read from the matched node, such as ExtensionPath, are unaffected. Further down, the local string ConfigFile holds either the text read from FSelectedFilePath with Encoding.Default or FNewConfig. It then goes to TImportWaitForm as the config contents. Sharing a name with the path variable in CreateConfigFile is misleading, so it becomes ConfigText. The empty-text check against FAllDriversConfig keeps the same condition.

One spot looks like dead code but is not. The TDialogThread is assigned to a local Dialog that is never read, which only produces an unused-variable warning. The constructor must still run, because the chosen path comes back through the SetFilePath callback. So I keep the new expression as a bare statement and drop only the local, rather than deleting the line. It stays inside its existing try/catch.

Since this is meant to be purely a renaming, a test should pin behaviour that a careless rename could break. The settings file should still resolve to the same folder and file under ApplicationData. A corrupt existing file should still be replaced with an empty root, while a valid one is left alone. Toggling show-text, from the menu and on startup, should still relabel the toolbar. Moving several grouped items up or down should keep them selected at their new positions. Import and export should still find the load and save elements and their ExtensionPath attribute.